Several scene-building classes each keep their own private copy of the same small helpers: making a named child, a label, a closed popup, a clickable button. The copies have already drifted apart in small ways. Each helper should exist once and be shared, so all scenes build these objects the same way.

In UmaScenes the only local helper is Child, which creates a named GameObject and parents it with SetParent(parent.transform, false). BattleScenes does the same, but MainMenuScene and TeamScenes call SetParent(parent.transform), which keeps world position. Their Label copies also differ: one always sets text, one skips null, one takes no text at all. BattleScenes' Button returns the GameObject and adds no BoxCollider, while MainMenuScene's returns the UIButton. I am moving one version of each into a shared static Scenes class and pulling it in with using static, so call sites like Child(fighter, "NameLabel") stay unchanged. BattleScenes then adds .gameObject where it passes a button to SetSerializedField.

The shared Child picks one parenting mode. I think it hardly matters because these parents are probably new objects at the origin, but I still need to check that. MenuButton stays in MainMenuScene and becomes internal. TeamScenes calls it by that qualified name, and discards its UIButton return value. A test should check that each scene's objects end up under the right parents with the expected components. In this file that means the fighter's NameLabel with GUITextController. The battle joystick buttons should still reach the serialized fields as GameObjects.